Every voucher operation in this file (add, audit, unaudit and delete style calls) resolves the voucher component by calling Type.GetTypeFromProgID directly. The other business classes are being moved onto one shared way of resolving COM types, and this file should follow suit. That way every call that builds the "USERPCO.VoucherCO" object goes through a single place in the data-access layer that can be adjusted once. The component's behaviour and its call order must not change.

Right now each of the four methods here builds its voucher object in two steps. It gets a Type from the ProgID "USERPCO.VoucherCO" using Type.GetTypeFromProgID, then passes that Type to Activator.CreateInstance. After that, IniLogin has to succeed on that instance before anything else is called, and every later call is late-bound through InvokeMember. The sibling bus classes are switching this same lookup to NormalDAL.CreateComTypeFromString. Those are the assembly, other-out, material-out and transfer vouchers, and in some of them "U8Login.clsLogin" is switched too. Leaving this file on the raw framework call would mean two resolution paths for the same component, so any future change to how ProgIDs are resolved would skip these methods.

So I am replacing only the Type lookup and keeping the ProgID string the same. Activator.CreateInstance, the IniLogin sequence and the connection-reopen checks all stay as they are. I am not putting a local helper in this file, because the whole point is one shared entry point. I still need to check what the helper returns when the ProgID is not registered. Type.GetTypeFromProgID gives back null in that case, and CreateInstance then throws. If the helper behaves differently, the error messages here will change. A test should confirm that each method still produces a usable VoucherCO instance, and that IniLogin is still invoked on it.